The chart's text-position options are inconsistent. Some chart types use lowercase values (center, inside, outside, auto), others use PascalCase, and the high-low label layout uses its own set of Inside, OutsideStart and OutsideEnd. The same idea has different names depending on the chart, and the vocabulary does not match the other option enums. I want one PascalCase set, TextPosition.Auto, Center, Inside and Outside, used the same way by every chart type. Existing label placement must look exactly as it does now, so the rename must not move any label.

This layout code resolves a label position in `_correctPosition` and then positions the label. It works with three explicit values plus Auto. Inside is returned unchanged. In the layout step, that case sets `pos3.x` to `containerBounds.right - sz.width / 2` and returns early. OutsideStart and OutsideEnd are the two sides of the point. The layout step reduces them to the flag `s`, which is true only for OutsideStart. An explicit OutsideStart becomes OutsideEnd when `offset` is negative. Any other explicit value falls through to OutsideStart for a negative offset and OutsideEnd otherwise. For Auto, a switch on `Placement` (Top, Bottom, Left, Right) and `isLow` chooses a side. It flips that side when the label would cross the container edge. The Top and Bottom cases check `hlocStartPoint.y` against `containerBounds.top` and `bottom`. The Left and Right cases check `center.x` against `containerBounds.left` and `right`. If no case matches, it returns Auto.

The root problem is that TextPosition has no single naming scheme, so this file's members cannot stay as they are. I am moving the enum to Auto, Center, Inside and Outside and renaming the lowercase uses elsewhere to match. That means this file has to say its three placements in the new vocabulary. The mapping follows meaning, not spelling. The old Inside is the special case handled before any side logic, so it becomes Center. OutsideStart, the side that sets `s`, becomes Outside. OutsideEnd, the opposite side, becomes Inside. Each branch body stays the same, so only the names change and the behaviour does not.

I considered keeping OutsideStart and OutsideEnd as extra members, or as aliases next to the new ones. That would leave two ways to spell the same placement and keep this chart type out of step with the pie, sunburst and sankey label code, which already compare against center, inside and outside. The renamed pie code shows that a shared meaning already exists: Center is the middle, Inside moves toward the shape and Outside moves away. So I map onto that meaning instead of adding new members.

The risky part is the swap. OutsideEnd becomes Inside, and the old Inside becomes Center, so a mechanical rename would silently reverse labels. I have to change every comparison and return in the Auto switch, in the negative-offset flips and in the final fallback together. I also have to keep the Auto fallback returning Auto and the Center early return in `_correctPosition` as they are. Someone still needs to check how stored options and user-supplied strings are parsed, because a user who used to write "inside" for this chart type would now get a different meaning.

The same pass covers the related enums: HAlign.Center, VAlign.Middle, AxisPosition.None, AxisMode.Radial and Polygonal, and DataLabelAxisPlacement.Center. In one helper, DataLabelAxisPlacement.Default becomes Center, and that check still returns 0. The default for the data-label `_position` becomes TextPosition.Inside. Other files that use these enums probably need the same treatment, and I will search for every remaining lowercase use.

Tests should pin down `_correctPosition` for each placement with `isLow` both true and false. Each case needs one container where the label fits and one where it overflows, and the resolved side should match today's results under the new names. They should also cover an explicit Outside with a negative offset resolving to Inside, any other explicit non-Center value resolving to Outside when the offset is negative and Inside otherwise, and Center passing straight through to the container-right positioning.